The great sword and the sword-and-shield each carry their own identical copy of the logic that picks between a dash attack and a normal attack when the attack button is pressed. The rule should live in one place, so a change to when attacks start or buffer applies to both weapons and cannot drift.

In WeaponSimple_GreatSword.AttackButtonDown, after calling the base method, the code sets the dash attack trigger when dashAttack is above zero, isDashAttackAvailable is at least 1 and Networkowner.currentWeaponSwing is -1. Otherwise it sets the normal attack trigger if no swing is playing or allowedInputBufferName equals "ATTACK", ignoring case. WeaponSimple_SwordAndShield has the same block after its own early return. The duplication is the whole problem. The fields involved probably all live on WeaponSimple, so the check can move there.

I'll add a protected helper on WeaponSimple that takes dashAttack, and call it from both overrides. I'm not putting it into the base AttackButtonDown, because the sword-and-shield has to run its early return first, and other weapons may not want this behaviour at all. The conditions must keep their exact order and comparisons. That includes the case-insensitive match and the dash branch winning when both could apply. A test should confirm which trigger fires for each mix of dashAttack, availability, swing state and buffer name.